Once a target rejects our established authentication context with a 401, the sealed WS-Man poster keeps reusing that dead context, so every later request fails too. After a 401, the next post should negotiate afresh, so a long-lived session can recover when the server drops its security context.

Right now, SealedWsmanPoster reads the response and unseals the body if the Content-Type is multipart/encrypted. It then returns a WsmanReply with the status, success flag, clear text and WWW-Authenticate header. The `_auth` context stays untouched in every case. The comment I'm adding says a null `_auth` makes the next post run a new handshake. So the fix is to dispose and null `_auth` when the status is HttpStatusCode.Unauthorized, and to keep returning the reply as before so the caller still sees the 401.

I do this after decoding the body, because unsealing may still need the context. I use `?.Dispose()` since `_auth` might already be null. I still need to check that the send path really does rebuild `_auth` when it is null, and whether concurrent posts could race on the field. A test should send a 401 reply, then check that the next post starts a new handshake and does not reuse the old context.